The weighing-start and batch-total code in this custom-machine class carries casts that add nothing: tolerance values are cast to double before being stored on the current work order, and one batch accumulation casts the same value to double twice. This noise makes readers wonder whether a conversion is actually happening or needed. Please tidy these spots so each conversion appears only where it is really required, without changing any behaviour of the tolerance window or the per-batch totals.

When a material's metering starts, the code copies OverproofUp and OverproofDown from formulaDetailModel onto CurrentWorkOrder through explicit double casts. It then passes the same two fields to scale.ScaleWeighingStart without any cast. That second call suggests the fields are probably already double, so the casts on the assignments do nothing. In the batch notifications, ActualTotalValue is incremented by woBatchModel.ActualValue through a doubled (double)(double) cast, and SetTotalValue is incremented by woBatchModel.SetValue through a single cast. Nothing is broken. This is only readability: redundant casts hint at a type mismatch that isn't there.

My plan is to drop the casts on the OverproofUp and OverproofDown assignments and on SetValue, and to reduce the double cast on ActualValue to one. I keep one cast on ActualValue on purpose. I haven't confirmed that its type matches ActualTotalValue, and it may be nullable or some other numeric type. Removing that cast blindly could fail to compile or change how a null is handled. Before removing the SetValue cast, I still need to check that SetValue really is double and not nullable, decimal or float. If it were decimal, dropping the cast would stop the code compiling. If it were float, the implicit widening would give the same value. Likewise, the Overproof fields on both formulaDetailModel and CurrentWorkOrder need a look to confirm they are assignment-compatible.

No other code has to change. Because the converted values are the same, the log lines that format ActualTotalValue and SetTotalValue print exactly as before. A test would start two materials in one batch with set values 10 and 5 and check that SetTotalValue ends at 15, matching the existing comment. It would also check that ActualTotalValue sums the actual values, and that CurrentWorkOrder holds the same tolerance bounds that were sent to the scale.